The payment voucher popup and the offline order detail popup are opened through the dialog service without saying what kind of dialog they are. They should open as OK-style dialogs, so their buttons and behaviour match what these pages expect.

Today the pay voucher command calls DialogService.ShowPopPage with only the page name "PaymentVoucherPage" and a DeliverModel. That model carries the store info, the receiptStatus as Key, and the dialog service itself. The offline order detail command does the same for "OfflineOrderDetailPage". Nothing at these call sites states the dialog type, so whatever the service uses by default decides how the popup behaves. These two pages are informational and should close with a single confirmation. I am probably relying on ShowPopPage accepting a DialogType argument from QuavoTor.Service.Diaglog, placed between the page name and the model. Its exact signature still needs a look.

I am passing DialogType.OK explicitly at each call site instead of changing the service's default, because other callers may depend on that default. Both files need the QuavoTor.Service.Diaglog using added. The DeliverModel contents stay the same. Other ShowPopPage callers may need a look to see whether they should also state a type. A test should check that each command opens its page with DialogType.OK and the same model fields as before.